Several methods and property getters store a computed value in a local variable only to return it on the very next line. This adds noise and triggers a code-analysis "unnecessary assignment" style warning. The methods should return the expression directly, with no change in behavior.

The two credential-decryption helpers each decrypt the bytes, either the legacy way or the V1 way with a password. They then deserialize the UTF-8 JSON into InitialSetupCredentials, assign that to a local named result, and return it. The local does nothing, and the same pattern appears in a few other places, such as an AddressRange factory, a server-connection test, and two menu-text getters. I'm cleaning them all up together so the analyzer warning goes away across the solution rather than being suppressed.

Returning JsonConvert.DeserializeObject directly keeps the order of evaluation and the exception behavior the same. Decryption or JSON errors still go to the caller, as the comment above says. A null result from deserialization is still returned as null. I'm keeping the unprotectedBytes local, since it splits two separate steps. Existing tests of the decrypt methods should pass unchanged. A round-trip test for both the legacy and V1 paths would confirm this.